The doc comments on the join-likelihood result types name the game by an abbreviation ("FM's own stored interest"). Maintainers want the wording to say "the game's own stored interest" instead. This matches how the price-basis docs are being reworded, so the docs read the same and don't lean on a brand shorthand.

Two XML doc summaries here still say "FM's own stored interest". One is on the FmStored member of JoinBasis. The other is the closing clause of the JoinLikelihoodResult summary, which explains how many scored players came from stored interest. The PriceBasis enum's SaveValue summary is getting the same treatment, becoming "the game's own value", so these comments should follow it. Otherwise the terminology drifts between the two features.

I'm changing only comment text. The FmStored enum member keeps its name even though it carries the abbreviation. Renaming it would touch serialized values and every caller for no behavioural gain, so this stays a documentation-only change with no effect on scoring. There is nothing to test beyond the build still succeeding. It's probably worth a quick search for other doc strings that use the same abbreviation.